The home screen's networking script still talks in the old event vocabulary. It binds and switches on the legacy network codes, sends its own follow-up requests (market value, neili count) to the old network area, and reports results to the UI with the old UI codes. The login, introduction, real-name and zhenqi modules are moving to a shared web-request event set and a single UI event set. The home module should move with them, so its self-dispatched requests reach it and UI panels get market value, announcements, ranking, user info and neili updates under the same names as everything else.

Right now `HomeWWW` registers in `Awake` for four `EventDefine` codes (GainNeili, GetNeiliCount, GetAllNeili, GetMarketValue), and `Execute` switches on the same four. The comment there already warns that the bind list and the switch must stay in step. Two places send requests back into the network layer: `GetMarketing` dispatches `EventDefine.GetMarketValue` to `AreaCode.Network`, and the end of the neili collection flow dispatches `EventDefine.GetNeiliCount` to the same area. Every result but one goes to the UI through `UIEventCode`: UpdateMarketing, GetAnnounce, GetRankingData, UserData, GetNeiliData, GainedNeili and GetNeiliCollectionData.

The other web modules are switching to a dedicated web-request event set and a web area code. `LoginWWW`, `RealNameWWW` and `IntroduceWWW` now bind on `WWWEvent` members, and the zhenqi script routes its sync through `AreaCode.WWW`. If `HomeWWW` keeps the old codes, its bindings and self-dispatches use a different vocabulary from its neighbours. Once the old definitions are retired or renumbered, the home screen could quietly stop getting market value or neili refreshes. The UI side is being renamed in the same way, so panels will listen for the new `UIEvent` names, and the old `UIEventCode` dispatches would go unheard.

I could leave `EventDefine` in place and add aliases. That would keep two vocabularies alive, though, and the point of the other files is to have one. So I'll rename in place. `Bind` and the `Execute` cases move together to `WWWEvent.GainNeili`, `GetNeiliCount`, `GetAllNeili` and `GetMarketValue`. Both self-dispatches go to `AreaCode.WWW`, because that is presumably where `WWWBase` registers these scripts now. The UI results map to `UIEvent.SetMarketValue`, `GetAnnounce`, `RankingInfo`, `HomeInfo`, `UserNeili`, `GainNeiliAnim` and `GetNeiliCountInfo`.

The payloads must not change, because the casts on both sides depend on them. `GainNeili` still expects a `List<object>` and passes `list[1] as GameObject` on. `GetAllNeili` still takes `message.ToString()`. The market value goes out as a list, the announcement as the news object, the ranking as the dictionary and the user data as `userInfo`. `PlayerInfoStatus.userinfo` is still assigned before dispatch. The balance refresh after a collection still runs only after the server confirms. I am changing names, not behaviour.

One thing needs a look. In the ranking coroutine there is still a `Dispatch(AreaCode.UI, EventDefine.GetRankingData, null)` just before the dictionary dispatch, and `IntroduceWWW` still binds `EventDefine.AboutUs`. Neither sits in the mapping I'm doing here, so I'll leave them alone, but they should be checked against whatever the UI listens for. I also need to confirm that the `WWWEvent` values are distinct from one another. They are probably distinct from other codes handled in the same area too, so the `Execute` switch doesn't pick up another module's event. The UI panels that subscribed to the old `UIEventCode` names have to subscribe to the new ones in the same pass, or the home screen goes blank.

A test should pin several things down. Dispatching each of the four bound `WWWEvent` codes to `AreaCode.WWW` should reach `HomeWWW.Execute` and start the matching coroutine. `GetMarketing` and the post-collection refresh should come back into this module. Each UI event should arrive with the same payload type as before: a list, a news object, a dictionary, a user info, a string, a GameObject and the all-neili object. A check that the bound codes and the handled cases are the same set would guard the invariant the `Awake` comment describes.